Accounts added through "Sign in with Microsoft" always get the fixed Outlook IMAP and SMTP servers and ports. There is no way to point them at other servers. That blocks deployments that route mail elsewhere, and it forces the end-to-end test to overwrite the saved account by hand. Microsoft sign-in should take its mail servers from the app's settings, falling back to Outlook's when none are given.

Right now SettingsViewModel copies MicrosoftMailAuth's constant host and port values in two places. One is the provider fill-in for EmailAccountType.Office365. The other is the sign-in flow that builds the new account before setting the refresh token. Because those values are compile-time constants, a host's settings cannot change them. The test therefore rewrites ImapServer, ImapPort and AllowUnencryptedImap after sign-in. I want the servers to live on the MicrosoftMailAuth instance, already filled in from configuration, with the old values kept as defaults. The view model then reads them from _microsoftAuth rather than keeping its own copy of the choice.

In the sign-in path, _microsoftAuth has to exist, because the token comes from it, so I can read its properties directly. The provider fill-in can run without Microsoft auth wired up, so there I fall back to the defaults when _microsoftAuth is null. The desktop service setup has to pass the Microsoft ImapHost, ImapPort, SmtpHost and SmtpPort settings through, and blank hosts should resolve to the defaults. The test should sign in with configured servers and assert all four fields on the saved account. IMAP login should then work without any manual edit. I should check whether the AllowUnencryptedImap override the test dropped is still needed for its local server.